The slots controller's spin-button field does not bind cleanly. The name SpinButton can resolve to more than one type, and the file imports a core namespace it may no longer need. The field should always mean the slots spin button, so the scripts compile and the inspector reference keeps working.

The class sits in IxdeTo.PokerWorld.Slots. It imports both IxdeTo.Core and IxdeTo.PokerWorld.Slots.Buttons, then declares m_spinButton with the bare name SpinButton. The trouble is probably a second SpinButton that the compiler can also reach, which makes the reference ambiguous or lets it bind to the wrong type. One fix is a using alias. Instead, I will write the field type as Buttons.SpinButton. Inside the IxdeTo.PokerWorld.Slots namespace, that name resolves to the slots buttons namespace, so the fix stays short and explicit at the one place that needs it.

I also want to drop the IxdeTo.Core import. Before I do, I have to check that nothing else in this file (tweens, responses, auto-spin) uses a type from that namespace. The serialized field keeps its name and, I expect, the same class, so existing prefab and scene references should still deserialize. A check should confirm that the project compiles and that the spin button is still assigned in the slots scene.